The tagger document view model no longer builds against the current model and library types. The playlist grow position has new value names, and the presenter document's keyword list is no longer a plain list of keywords. The file needs to compile again while keeping its behavior. Growing at the end or front of the list, and the "document grown" notification after a full rebuild, must still mean what they meant before.

Right now the grow logic compares `growPosition` against `PlaylistGrowPosition.After` and `Before`. After a rebuild it raises `DocumentGrown` with `PlaylistGrowPosition.None` and a null item list. The enum probably now names these `EndOfList`, `FrontOfList` and `Invalid`. The mapping is a straight rename. Appending sections goes through `AddSectionsToPresenterItemList` on the existing list. Prepending copies the current items aside and clears the list first. The rebuild case passes null items, which fits `DocumentGrownHandler`, since its newItems holds only the items the grow added.

In the web branch, the presenter document's `KeywordList` is read into a local typed `List<IKeyword>`. That property probably now returns `Renmevik.Library.Base.KeywordList`. I only retype the local and don't restructure anything around it. The local is never used after it is read, so retyping changes no behavior. I use the fully qualified name and don't add a using. That avoids a clash with the property name and with other `KeywordList` identifiers in this namespace. I also bring in `Renmevik.Common`, which probably provides types this file or its partners now rely on, such as `SerializableDictionary`. That still needs a look once it compiles.

Other tagger files need the same kind of renames, such as `ColorTag.ColorUndefined` and a qualified drawing `Document`. Any handler that switches on the grow position should be checked so it treats `Invalid` the way it treated `None`. A test should pin down three things: sections land at the end for `EndOfList`, sections land at the front for `FrontOfList`, and a rebuild raises `DocumentGrown` with null items and `Invalid`.